Several test classes each hand-build a throwaway weapon and a "From" transform whenever they need to fire a projectile: the two-player spear tests and the hit-rules test. Firing a projectile in a test should be a single shared call, so tests stay short and nobody has to relearn the reversed direction convention of `Weapon.NormalShoot`.

Today `TwoPlayerTests` has a private `Spear` helper. It creates a `Weapon` with `ScriptableObject.CreateInstance`, sets its type to `PlayerSpear2P`, places a new "From" transform, and calls `NormalShoot(point, -direction, 1500)`. The hit-rules test repeats the same steps inline for an arbitrary `WeaponType`, passing `Vector2.right` directly. The catch is that `NormalShoot` takes the negated travel direction. The hit-rules test spawns the shot 3 units to the right of the target part and passes right, so the projectile actually flies left into the body. I'm generalising `Spear` into `Launch.Shoot(type, from, direction)`, which takes the real direction of travel and keeps the 1500 force. Putting it in the shared `Launch` class, next to `Spawn` and `Part`, makes sense because both test classes already use those.

In the hit-rules test I'll pass `new Vector2(-1, 0)` so the shot still travels left toward the body. The spear tests keep their directions unchanged. One small difference: the origin is now a `Vector2`, so any z from `Part` is dropped. That is probably harmless for 2D, but it's worth a quick check. The existing asserts (`body.isDeath`, spear health and item checks) are what pin the behaviour down, so those tests must pass unchanged.